In the loop that builds the package sections UI, the local variable holding each section's SectionBehaviour is named uiS. That name is cryptic and makes the code harder to read and maintain. Give it a descriptive name that says what it holds, with no change in behaviour.

Inside the section loop, the code adds a child object to packageSectionsHolder using the prefab that matches the section's content type. It names that child, then fetches its SectionBehaviour into a local called uiS. That local is then used three times: for SetSectionProperties with the section's name, AlwaysShowInFilter flag and ContentType; for CreatePackages; and for CheckEmptySections. The name uiS sits right next to uiSection, the GameObject, so the two are easy to mix up, and it doesn't say that it holds the behaviour component.

I'm renaming it to sectionBehaviour, after its type, and updating all three uses. The variable is local to the loop body, so nothing outside this scope depends on it and no other file needs to change. Calls, argument order and the GetComponent lookup stay the same. There is nothing new for a test to check beyond the existing section-building behaviour still passing, and compiling covers the rename.